The label after a shape's title works out the reduced aspect ratio by itself, repeating the arithmetic that GetAspectRatio already does. The two can drift apart. The label should always show exactly the ratio GetAspectRatio reports, for example 2 and 1 for 200 × 100 bounds.

Right now GetSourceLabel divides Bounds.Width by Bounds.Height. It scales the larger side to 100 times the aspect (100 over it when the shape is taller than wide), truncating with an int cast, and keeps the other side at 100. It reduces both by Gcd and joins them with a separator from StringTable. This is a second copy of the ratio logic. Any fix or rounding change made in GetAspectRatio would not reach the label. The doc comment already promises the label is written "as GetAspectRatio names it", so the cleanest fix is to delegate: return GetAspectRatio().GetUnit() and drop the local computation.

I'll keep Gcd unless a check of its other callers shows it is now unused. I still need to confirm that GetUnit writes the two numbers with the same separator the label used. If it doesn't, the visible text changes. Zero-height or zero-width bounds, where the old code divided by zero or took a gcd with zero, are now whatever GetAspectRatio does. That needs a look. A test should pin that 200 × 100 bounds give a label matching GetAspectRatio's unit for 2 and 1, plus a portrait case.